The test socket server in this Unity component keeps running after its GameObject is destroyed. The accept thread loops forever and can keep the process or editor busy. A client that disconnects also makes its receive loop spin, logging empty messages without end. The server should shut down cleanly when the object goes away, and it should stop serving a client once that client closes its connection.

Right now ListenClientConnect runs `while (true)` around a blocking `serverSocket.Accept()` on a foreground thread. Nothing ever closes the listening socket, so the thread outlives the MonoBehaviour, and being foreground it can hold the process open. I'll add an OnDestroy that closes `serverSocket` if it exists. Closing it makes the blocked Accept throw, so I catch that and return. Aborting the thread is the other option, but it is crude, and closing the socket is the normal way to unblock Accept. I also set `th.IsBackground = true` as a backstop so the thread can never keep the process alive. The null check covers the case where the server never started.

In the per-client receive loop, `Receive` returning 0 means the peer closed its side. Today that gets logged as an empty "Client:" line and the loop spins. I'll close `Proxsocket` and return when the length is 0. Other socket errors still go to the existing try/catch, which I leave alone. A test should check two things: destroying the object ends the accept thread, and a client disconnecting ends its receive thread without flooding the log.